Setting up a default line style goes through differently named LineRenderer helpers from chart to chart. The bar chart renderer calls LineNoFormatDefaults, the bar chart structure calls SetLineDefaults, and the box plot calls SetLineElement. One consistent name is wanted so the shared helpers are easier to find and maintain.

In this bar chart renderer the connect-line defaults for BarS.ConnectBetweenMeans and BarS.ConnectWithinMeans are set through LineRenderer.LineNoFormatDefaults, passing _LineDirection.Vertical and Color.Black. Other call sites reach the same kind of line setup under other names. The bar chart structure uses SetLineDefaults for the connect lines, the bar border and the bar line. The box plot outline uses SetLineElement. The helper set is being brought onto one initialization name, InitializeLine, with symbol setup following the same pattern as InitializeSymbol, so both calls here move to it. The arguments stay exactly the same.

The rename is the fix, not a new wrapper over the old name. Keeping both names would leave the inconsistency in place. Every remaining caller of the old names across the project still needs a search, or the build breaks. No behavior should change. A test should confirm that the two connect lines still come out vertical and black. With NumFactors = 2, ConnectBetweenMeans should still take its format from the group afterward.